The OPC data entity still tags its validation problems with the old, generic error level. These include a missing unit or quantity, missing or inverted full-display limits, a missing amplitude component, a zero scale factor and a duplicate name within a processing block. Validation levels now distinguish problems that stop a configuration from being activated from problems that stop it from being saved. These entity checks should be reported as problems that prevent activation, consistent with the other data entity types, so users get the same severity and behaviour for the same kind of mistake everywhere.

Right now every validation on the OPC data entity uses ValidationResultLevel.Error. That covers the attribute-based checks on MaximumValue, MinimumValue, MinFullDisplayValue, AmplitudeScalarComponent and ScaleFactor. It covers the class-level UniqueValidationClass on Name within the ProcessingBlock. It also covers the rule set built in the validation-rules method: the not-null rules for EntityPhysicalQuantity, Unit and both full-display values, the max/min full-display comparison, the scale-factor-not-zero comparison, and the enumerable check that the entity's name is not already among the processing block's data entity names.

The severity model is being split by consequence. The neighbouring entities (OpcUaStaticDataEntity, HydroDataEntity, CmSpectrumDataEntity, XmcWaveformDataEntity) are moving their Error usages to ActivationError, and XmcWaveformDataEntity also moves a Blocking level to SavingError. So the plain Error level is probably on its way out or being redefined. This entity has to state explicitly which kind of error each check is, or it will drift from the rest.

None of the checks here look like things that should stop a user from saving work in progress. A missing unit, an unset display range or a scale factor of 0 are all problems that make the entity unusable at runtime, not problems that corrupt the stored configuration. I am therefore moving every one of them to ActivationError. I considered keeping Error as an alias that maps onto ActivationError, which would avoid touching each attribute. I am not doing that. The XmcWaveformDataEntity case shows that some former levels map to SavingError instead, and an implicit mapping would hide which decision was made for each check. Spelling out the level at every site makes the intent reviewable.

Some checks appear twice. The scale factor is covered both by the ComparisonValidation attribute on ScaleFactor and by the ValueComparisonValidationRule in the rule set. The full-display limits are covered by attributes on the properties and by IsNotNull rules. Both paths have to end up at the same level. Otherwise the same mistake could be reported twice with different severities, or block activation through one path but not the other.

The full-display comparison rule carries a condition that only runs it when both MaxFullDisplayValue and MinFullDisplayValue are non-null. I am leaving that condition, the comparison type and the message providers exactly as they are; only the severity changes. The GUID identifiers on FullDisplayRangeValidation and ComparisonValidation stay the same, so anything keyed on them should still match. The duplicate-name rule depends on entity.ProcessingBlock, and I am not changing how it reads the block, only its level. I still need a look at other places that branch on ValidationResultLevel.Error, such as UI colouring, save/activate gating and result filtering. They should treat ActivationError the way they treated Error for these entities. I also need to check whether other OPC types in this namespace still use the old level.

A test should build an OPC data entity with each fault in turn: null Unit, null EntityPhysicalQuantity, null min or max full display, a max/min pair the comparison rule rejects, ScaleFactor of 0, null AmplitudeScalarComponent, and a name duplicated in the same processing block. For each, it should assert that the reported result carries ActivationError and that no result in the set still reports the old Error level. A second test should confirm that saving such an entity is not refused while activation is, if the gating logic exposes that.